The demo script's "Walker" enemy is a bare spawnable with no prefab, and the player rig it builds has nothing that holds a master list. So the NPC scaling that the script names (NPCScalingCMI) has nothing real to scale, and the run can't show what a scaled spawner actually produces. The demo should give the enemy a realistic body and give the rig a master list containing that enemy. It should then print what a spawner at scale 2 now spawns, with a pooled copy's scale and mass next to the untouched master-list prefab. That makes it visible that scaling changes the pooled copies and leaves the prefab as it was.

Right now the script creates a SpawnableObject through ScriptableObject.CreateInstance, gives it the title "Walker" and no prefab, and hands it to Host.Spawner at scale 2. Host.Rig only builds a RigManager and its named capsule-collider children. The scaling code needs a few things to work on: the enemy's PuppetMaster, its BehaviourPowerLegs or BehaviourOmniwheel marker, its rigidbodies, and the hips ConfigurableJoint. It probably finds the enemy through the player's master list, and this setup has none of that. The run prints that the component was created and then moves straight on to the teleport zone. It says nothing about what scaling did.

To fix this I'm adding a Host.Enemy<TKind>(title, rootPath) helper. It builds a prefab carrying the TKind marker and a PuppetMaster with muscleSpring 100, muscleWeight 1 and muscleDamper 10. Under it sits a transform chain for rootPath with a child "Hips". The root end gets a Rigidbody of mass 10, and Hips gets a Rigidbody of mass 5 plus a ConfigurableJoint whose slerpDrive positionDamper is 4. Making rootPath a parameter matters because the mod looks under different paths for different kinds. It searches "Physics/Root/Hips" for the Omniwheel branch, while the PowerLegs demo uses "Physics/Root_M". One helper can then serve both the demo and the Omniwheel test.

Host.Rig gains a params SpawnableObject[] masterList. It builds a SpawnGun whose SpawnableMasterListData.objects is that array, and a PopUpMenuView under the rig whose utilityGunSpawnable.prefab is the gun. I mirror that object graph, rather than inventing a simpler registry, because the mod probably reaches the master list through the radial menu's utility gun. It still needs a look to confirm this is exactly the path the mod reads. Because the argument is params, existing callers that pass only a position keep compiling and get an empty list.

In the script, the enemy now comes from Host.Enemy<BehaviourPowerLegs>("Walker", "Physics/Root_M"), and the rig receives it. After one Engine.Frame, I look up the first pooled object under spawner.spawnObject._uuid. That only works if the mod has swapped spawnObject for the registered scaled spawnable, which the new tests assert. I print the spawner's new title, then the pooled copy's localScale and Root_M mass, then the same two values on enemy.prefab. The Mass local function assumes the Physics/Root_M path, so it only fits the PowerLegs demo.

The edge cases that matter are these. At scale 1, or with no player rig, nothing should be registered. Two spawners with the same enemy and scale should share one registered spawnable. The prefab must come back unchanged. That last point exposes a real gap for Omniwheels. The mod reads origHipsPosDamper from the hips joint but never writes it back, so the prefab keeps the scaled damper. The mod side therefore hoists physHipsMainCJ out of its block and restores slerpDrive.positionDamper next to where it restores the rigidbody masses.

The tests should pin down the following. At scale 2 a PowerLegs spawner yields exactly one registered spawnable titled "Walker Scaled (2.0, 2.0, 2.0)" in CategoryFilters.Utility, and spawner.spawnObject is that same object. Its pool holds 10 copies, each with scale 2, masses 20 and 10, spring 200, weight 2, damper 20 and hips damper 4. The prefab keeps scale 1, masses 10 and 5, spring 100, weight 1, damper 10 and hips damper 4. For an Omniwheel at 0.5, the pooled hips damper is 2 and the prefab's is back at 4.